After calling Reset on a training session, running again from the same starting weights does not reproduce the first run when the layer uses StepUpdate with momentum or QuickProp. These rules carry state from the previous run (the last change, and for QuickProp also the last gradient), so the second run begins with a stale step and lands somewhere else. Reset should leave these update rules as if freshly created, so a rerun from identical weights gives identical weights and fitness. This matters for repeatable experiments and for restarting training cleanly.

Both momentum-enabled StepUpdate and QuickProp remember something between updates. StepUpdate keeps lastChange so it can add Momentum times the previous move. QuickProp keeps lastGradient and lastChange because its step is built from the previous gradient and step. Neither rule overrides Reset today, so the base Reset runs and these fields survive. After a session Reset and weights put back to their starting values, the first update of the new run still adds the old momentum term or uses the old QuickProp history. The trajectory then drifts from the first run.

My fix is to override Reset in each rule. The override calls base.Reset and then sets the fields back to an empty Matrix, which is probably how they start out. For QuickProp that means both lastGradient and lastChange. An alternative is to clear this state from the session or propagator side, but the state is private to each rule and only the rule knows what it holds. A virtual Reset on the rule is the natural hook. I still need to check that a session Reset actually reaches each rule's Reset, and that an empty Matrix is the same "no history" state the rules see on their first update.

For the test, I'll pull the existing setup into a helper. The setup is data, then a 1×1 weight layer starting at 0, then a DeltaTerminator with L2Metric, all under StaticXProp in Training mode. The helper takes the update rule and hands back the layer and terminator. The existing StepUpdate test can then use the helper unchanged. The new test loops over StepUpdate (Step 0.01, UseMomentum, Momentum 0.5) and QuickProp (Step 0.01). For each rule it runs three epochs and records the weight and fitness. It then calls Reset, puts the weight back to a fresh zero matrix, runs again, and checks both values match to 12 decimal places.

The epoch count is the tricky part. QuickProp on this quadratic problem likely reaches the minimum quickly, and its fourth step, taken at the minimum, is zero. If the test ran long enough to leave a zero last step, leftover state would change nothing and the test would pass even without the fix. Three epochs keeps a nonzero last step in QuickProp's memory, so a missed reset shows up as a mismatch. I'll note that in a comment so nobody raises MaxEpochs casually.